The test helpers are duplicated across test files. One file defines a notification recorder that tests must register with the facade by hand and that exposes `Got`. Another file defines a near-identical recorder that registers itself and exposes `Heard`. Log capture is also written several times over. I want one shared recorder and one shared log helper that every test class can use, so the tests stay consistent and shorter.

Right now GuideTests uses the TestListener defined next to PopupTests. Its constructor doesn't register, so each test calls Facade.Instance.RegisterMediator itself and reads results from `Got`. It also calls the static TestListener.Logs() to hook Application.logMessageReceived. EconomyTests has its own Listener class, which registers itself in the constructor and exposes `Heard`, plus a private Logs(). StartTests hooks the log inline. That is three copies of one idea, with drifting names and registration rules. I'm moving a single TestListener next to the TestGame base class and a protected static Logs() into it, because every test class already derives from it.

The shared TestListener registers itself in its constructor. So in GuideTests I have to drop the explicit RegisterMediator call, and I'll probably do the same in PopupTests. Otherwise registration happens twice under the same "TestListener" name. Reads change from `Got` to `Heard`. `TestListener.Logs()` becomes the inherited `Logs()`. The comment's point still holds: Logs() has to be called after StartGame, since a start clears the log hooks, and the existing call sites already do this. No new tests are needed. The guide tests should still see both ad notifications in order, the angel label, and the slots log lines, which confirms the move didn't change behaviour.